Three problems in game setup and play need fixing. Typing non-numeric text into a word-length, blank-count or answer-count box on the setup screen throws an exception instead of showing the usual refusal dialog. An incorrect answer in a Blanks game is reported to the stats as correct. The game clock can lose an update because the timer thread adds to it while the main thread resets it or subtracts bonus time. Bad input should be refused through the normal dialog, wrong Blanks answers should count as wrong, and the clock should not drop writes.

The elapsed-time field is written from more than one thread. DoGameTimer runs on the timer's thread and does timeElapsed += 0.1f, which is a read-modify-write and not atomic. On the main thread, ContinueGame and the reset path set it to 0, and HandleCorrect subtracts timeIncrement. If a tick lands between the main thread's read and its write, one of the two updates is lost. A reset could then be undone, or a time bonus dropped.

I will put every write inside lock (gameTimer). That is the tick, both resets and the subtraction. The Timer object already exists and both sides can reach it, so adding a separate lock field seems unnecessary. A single float read is atomic, so Update can keep reading without the lock. What I need is for the writes to be serialised against each other. One thing to confirm is that gameTimer is non-null and is not replaced on every path that now locks, including the reset that runs before any game has started. lock on null throws, and two different timer objects would not exclude each other.

In validation, Convert.ToInt32 throws FormatException on text that is not a number, and nothing catches it, so setup simply breaks. I considered wrapping the calls in try/catch with a dedicated message. It is simpler to use int.TryParse, which leaves 0 on failure and lets the checks that already follow do the refusing. For word length, 0 falls below the dictionary's minimum, so the user gets that dialog. The blank-count and answer-count checks probably refuse 0 in the same way, but I should look at them to be sure a 0 cannot slip through as a valid setting. Min-greater-than-max still works the same way. Because every failed check overwrites message, a non-numeric box may be reported as a different failure than the user expects. That is acceptable here.

In the Blanks answer path, the incorrect branch calls statsController.ProcessAnswer with true, unlike the Anagram path. It should pass false. This only matters once ProcessAnswer actually branches on correct. At the moment it increments both the solved and wrong counts for every answer, so StatsController has to change with this to add to only one side.

Tests should pin down three things. First, typing "x" into the minimum word length box and clicking Start shows the dictionary-minimum dialog, and the game stays in Setup with no exception. Second, after one correct and one wrong answer, the solved and wrong length counts each sum to 1. Third, the existing min/max-length refusal still appears. The clock race is hard to reproduce in a test, so I will rely on the locking being applied to every write site.